The test suite has nothing that runs the example application end to end. Existing tests exercise services such as URL rewriting in isolation. No test shows that a content handler in the example answers real requests with the right status and content type, or that found items land in the output cache and missing ones do not. We want that covered.

The tests in this class call services like UrlRewriterService directly. Nothing checks the content handler path through a real ASP.NET pipeline, so a regression in how CmsHttpHandlerBase resolves items, sets the response type, or caches output would go unnoticed. The example application under the example folder now has a small host executable. It runs each page given on the command line through HttpRuntime and prints the path, status, content type, whether OutputCache holds the raw URL, and the body. Rather than hosting ASP.NET inside the test domain, I start that executable under mono as a separate process and read its standard output. Hosting in-process would clash with the test runner's app domain.

The test locates Example.exe relative to the base directory, five levels up. That depends on the build layout, so it probably needs a look if output paths change. It should pin down two things. A request with a query string, hello.txt?a=1, gives status 200, text/plain, is cached, and returns the item text. A missing file gives 404, text/html, and is not cached. The expected strings use "\n", which matches Environment.NewLine only on Unix. Running under mono suggests that is the target.